Two methods in `NetLevelControl` use local variable names that describe the wrong thing. In `LoadLastSession`, the array of parsed save values is called `separator`, though it holds the fields, not the delimiter. In `ManualPlaceEnemies`, the collections of enemy transforms are named as if they held spawners, and one list of living enemies is called "wait". Both methods depend on index positions and on which list holds what, so the names make it easy to misread. Please rename these locals so they say what they hold, with no change in behaviour.

`LoadLastSession` reads a colon-delimited string from PlayerPrefs, splits it on ':', and indexes into the result. Position comes from fields 0–2, rotation from 3–6, sector from 7, weapon ids from 8–9, the selected weapon from 10, grenades from 11, ammo from 12–14 and 17–18, health from 15, and the health pack flag from 16. The array holding these values is named `separator`. A reader sees `separator[15]` and has to stop and work out that it means the sixteenth saved field. The comment already says the indices must match the field order written by SaveLevelData, so the name should point to saved fields as well. I will call it `savedFields`.

`ManualPlaceEnemies` has a similar problem. `readySpawners` collects enemy transforms. It holds dead enemies flagged `readyToRespawn`, then living enemies pulled in to fill the gap, then enemies created by `GenerateEnemyAtRuntime`. Enemy j is then moved to `spawners[j]`. `waitSpawners` holds enemies whose `MainDamageReciever` is not ready to respawn, which means living ones; the comment in the method calls them "Living enemies". With "spawners" in these names and a real `spawners` parameter beside them, the final loop reads as if it copies spawner positions onto spawners. I will rename them to `readyEnemies`, `livingEnemies` and `readyEnemiesArray`, which match what the comments already say.

I am keeping this to a rename only. The code also hints at other cleanups, such as the redundant `livingEnemies.length == 0` check inside a loop already bounded by that length, or moving from `UnityScript.Lang.Array` to a typed list. Those would change structure and are worth doing separately so this change is easy to check. The counters `spawnerLimitCounter` and `enemiesWaitingForRespawn` keep their names. They count spawner slots and queued respawns, so they are already accurate.

All the renamed names are locals inside these two methods, so nothing outside them should refer to them. I still need to check that I replace every use, including the `ToBuiltin` conversion and every `int.Parse`/`float.Parse` index. A missed one would either fail to compile or, worse, bind to some other name in scope. I should also check that the new names do not clash with existing fields or locals on the class, since a local named like a field would silently shadow it. `i` is declared earlier in `ManualPlaceEnemies` and is reused for the second loop. I am not touching it.

The edge cases stay exactly as they are. If the sector is 0, ammo and weapons are not restored. A secondary weapon loads only when a primary exists, and a grenade count of 0 leaves `grenades` as it is. When `enemiesOnSector.Length` is 0, enemies are generated per spawner and left where they are. Otherwise ready enemies come first, then living ones, then generated ones. The order in which things are added to each list does not change, so enemy-to-spawner matching is the same.

Since behaviour should not change, a test should pin down current results, not new ones. For `LoadLastSession`, take a known saved string and check that position, rotation, health, sector, ammo counts, loaded weapon ids and grenade count come out the same, for both a sector-0 save and a non-zero one. For `ManualPlaceEnemies`, use a mix of ready and living enemies with fewer than the spawner count. The test should confirm which transform lands on which spawner and that `enemiesWaitingForRespawn` drops once per ready enemy taken.